The tables of supported Wi-Fi adapters and their associated Bluetooth devices are hard to read and maintain. Every entry without a revision or interface value carries a clumsy explicit string cast on a null, while the entries that do have a value (such as "02" or "00") just pass the string. This noise widens the rows, hides the columns that matter (vendor and device IDs), and invites copy-paste errors when new adapters are added. I want the entries written plainly and consistently, with exactly the same data and behaviour as today.

Both `supportedAdapters` and the Bluetooth table below it build each entry by casting a parenthesised tuple to `AdapterType`. The tuple holds the manufacturer, model, a names array, a `Mode` value, two hex ID strings, an optional string, and a named `isPCI` flag. The optional slot is a real string in two places, "02" for the SparkLAN WUBT-236ACN and "00" for the SparkLAN WNFT-237ACN Bluetooth entry. Everywhere else it is written as `(string)null`. So most rows carry a cast that says nothing about the adapter and only adds visual weight to an already dense table.

The cast was probably added so the tuple literal's element type would be pinned down for the conversion to `AdapterType`. A bare `null` gives that element no natural type. My working assumption is that the conversion target gives the compiler enough to place a plain `null` in that slot, the same way it already places "02" and "00". That needs checking against how `AdapterType`'s conversion from the tuple is declared, and I still need to look at that declaration. If it turns out the compiler cannot bind a typeless tuple literal to it, this cleanup is not viable and I stop there. If it binds, the cast is pure noise and can go.

I prefer dropping the casts over the alternatives the code itself suggests. One option is to make every row supply an explicit string like "" so the column is uniform. That changes data: whatever consumes this field probably treats null and empty differently, for example when deciding whether to append a revision or interface suffix to a hardware ID. Another option is a named constant for "no value". That adds an identifier readers must look up, for something `null` already says. Removing the cast keeps the values identical and only changes how they are spelled.

The main edge case is overload ambiguity. If `AdapterType` has, or later gains, more than one conversion from a tuple whose shapes differ only in that seventh element's type, a bare `null` could match several and fail to compile, or silently pick a different one. I need to confirm there is exactly one applicable conversion. The rows that already pass real strings are unaffected either way. The `isPCI` named argument stays in every row, so the PCI and USB distinction is untouched. I also keep the tab alignment of each row as it is, since the point is readability.

Nothing else should need to change. The edit is confined to the entries in these two static arrays, fourteen rows that currently use the cast, and no consumer sees a different value. I will not touch the Mode assignments or the vendor and device IDs, even though the WNFT-237ACN Bluetooth row's "EC10" looks like a byte-swapped "10EC". That is a separate question, and changing it here would muddy a pure cleanup.

A test should pin down that the tables hold the same data before and after. For each entry in both arrays, the optional string field should be null exactly where it was null before. It should still be "02" and "00" on the two SparkLAN rows. The entry counts, ID strings, modes and `isPCI` flags should all be unchanged. The build itself is the other half of the check: the project must compile without a new ambiguity error at these initialisers.